The count sheet creation screen does not build: it checks a count-sheet status through an enum name that does not match what Core.Enums defines. Related screens have the same kind of mismatch. The screen should use the status the project actually defines for a freshly created count sheet. It uses that status in three places: to find an existing active sheet for the chosen location, to get that status's display name for the "already available" alert, and to stamp the new sheet's header status. The project needs to compile, and all three should agree.

Today this view model refers to CountSheetStatus.InProgress in three places. The first is the FindAllAsync query on invMobileHeaderRepository, which looks for active headers at selectedInvMobileLocation. The second is the FirstOrDefaultAsync lookup that gets the status Name for the CountSheetAlreadyAvailableForThisLocation alert. The third is the lookup of headerTypeStatus, scoped to the "Count Sheet" header type. The status enum in Core.Enums is probably CountSheetTypeStatus. The other view models and answer-type views are being moved to the names Core.Enums really uses, such as HeaderType.PickTicket and Enums.AddEditResultStatus.Saved, so this file is part of the same cleanup.

I will switch all three references to Core.Enums.CountSheetTypeStatus.New and write it fully qualified, as the sibling pick-ticket code does with Core.Enums.HeaderType. All three must use the same value. If the duplicate check and the stamped status drifted apart, the screen would create sheets that its own duplicate check never finds. I still need to confirm that the integer behind New matches the InvMobileHeaderTypeStatusId that the status table uses for a new count sheet under the "Count Sheet" type. If it does not, headerTypeStatus comes back null and the method returns early with nothing saved, which is what the existing comment there says.

This change leaves alone the null dereference when no location object is selected, and the silent early return. Any other file that still uses the old enum name still needs a look. A test should cover three cases. With an active New sheet at a location, the confirmation appears and shows the status name from the table. With none, no confirmation appears. When a sheet is created, its header status id equals the New value.